The mesh collider fails to build because it reads the collision mesh's vertex positions with an attribute name that no longer matches the unified mesh attribute enum. It should read positions under the standard name that renderers use, so scaled collision meshes load again.

Today MeshColliderTemplate casts Mesh.HostMesh to Mesh<MeshAttribute> and asks GetVertexSpan<float3> for MeshAttribute.UnifyPosition. Elsewhere, call sites are moving to a single naming scheme. Position and Normal stay as they are. Texcoord0, TexCoords, Texture0 and UV0 all become Uv0, and Positions becomes Position. UnifyPosition is probably a leftover from the move to one shared MeshAttribute, so the collider has to use MeshAttribute.Position like the particle buffer and the sphere and clutter renderers.

I am changing only the attribute name. The reference check, the HostPrimitives null check and the empty-span exception stay as they are. Scaling by ScaleValue still happens afterwards. Because the collider is built from the host-side vertex span, I need to make sure the loader fills the Position stream on the CPU copy. If it does not, the span comes back empty and the "has no vertices" exception fires. A test should load a small mesh, apply Scale (2,1,1), and check that vertex (1,1,1) ends up at (2,1,1).